The registry-path properties in SPAuditCS wrap their `Environment.Is64BitOperatingSystem` check in doubled parentheses. This is a leftover style quirk that adds noise and looks odd in C#. The conditions should read cleanly, and the chosen registry path must not change.

Two property getters, `RegistryEditPath` and the one after it, test `Environment.Is64BitOperatingSystem` inside an extra pair of parentheses before returning a path under `HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\SysazoAuditor Suite\...`. The inner parentheses do nothing. The `if` already needs one set, and the expression is a single boolean property. Only the redundant pair needs to go, and evaluation stays exactly the same. I am not folding the branches into a ternary or pulling the shared prefix into a helper. That would be a real refactor with its own review risk, and the goal here is only readability.

There are no edge cases. Behavior is identical on 32-bit and 64-bit systems, and the returned strings stay as they are. The file probably has other double-parenthesized conditions that still need a look, but I will leave them for a separate pass. Existing tests are enough, or a simple check can confirm that both properties return the Wow6432Node paths on a 64-bit OS.